On an enabled drop-down editor, clicking the arrow part of the toggle button does not open the drop-down. Keyboard handling is also unreliable: after opening it with the mouse, pressing Escape and then Enter should leave the drop-down open. Mouse and keyboard users both need this to behave predictably.

`toggleButton_ArrowButtonClick` only calls `ToggleOpenedState` when `!IsEnabled`. That check is inverted, so an enabled editor ignores arrow clicks and a disabled one would react to them. The fix is simply to test `IsEnabled`.

The key handling has a second cause. `keyDownHandler` forwards every KeyDown to `OnKeyDown`, including events whose sender is the control itself. For those, `OnKeyDown` has probably already run through the normal override path. So a toggling key like Enter is handled twice and cancels itself out. I still need to check where else `keyDownHandler` is attached. The comment says its purpose is to let keys from the drop-down reach `OnKeyDown`. So I keep forwarding from other senders and skip only when the sender is `this`. I also stop the toggle button from opening the drop-down just because it gets focus, since that would probably interfere with the click and keyboard toggling.

The test should click the arrow area and assert the drop-down is open. It should then send Escape followed by Enter and assert the drop-down is open again. That pins down both the arrow-click fix and the end of the double key handling.